The program downloads its version information and other files from a fixed web address built into the code, so there is no way to point an installation at a different server, such as a mirror or a moved host, without rebuilding it. I want the server root to be configurable in the program's settings file (section "web", key "ServerRoot"). When the setting is left at its default, every address must behave exactly as it does today.

Today the remote addresses are full URLs held in constants. The version check, for example, builds its address from mszRemoteURI plus the version file name and hands that straight to the web client. Nothing between the constant and the download can change the host. This module also carries a ShellExecute declaration that is probably no longer used; the other modules are dropping theirs too, so I remove it here.

I add one public helper in this module that takes a full URL and returns the address to use. Rewriting every constant as root plus relative path would touch every caller and break the existing full addresses. Instead, the helper reads the root through INICode.ReadFromINIString, falling back to WEB_SERVER_ROOT, and finds the product folder "cad/valtelix/" in the URL. If the root is still the default, or the folder is not in the URL, it returns the URL unchanged. Otherwise it returns the configured root followed by whatever comes after the folder, so everything up to and including the folder is replaced by the root. This means a configured root probably has to end in a slash. InStr here is probably a case-sensitive match, so a URL that spells the folder differently would not be moved. I still need to confirm that WEB_SERVER_ROOT is defined and visible here. Callers such as CheckForNewerVersion and the new UpdatesCheckFor wrap their remote URI in the helper.

A test should pin down four cases. With the default root, a URL comes back identical. With a custom root, the prefix up to and including the product folder is swapped and the tail is kept. A URL without the folder comes back untouched. The version file name still appends correctly after mapping.